Stale cached ad images pile up in the AdsLocal\Cache folder. Only a file named exactly for the location is ever looked at, so older files for that location, with other ids, delays, dates or extensions, are never loaded or cleaned up. Each location should keep only its current file.

The lookup in AdsLocal\Cache uses a mask with no wildcard, "fronttemp_" + db_type + "_" + this_ADS_LOCATION + ".jpg", so it matches at most one file. The loop body already does the right thing. A listed file whose name equals the current name is loaded and kept, and any other listed file is deleted as stale. But with that mask the "other" case can hardly happen. The names the cache really holds probably carry the id, delay and dates between db_type and the location, and may not end in .jpg, so they never match and never get deleted.

I'm only widening the mask to "fronttemp_" + db_type + "_*_" + location + ".*" so the existing keep-or-delete logic sees every file for the location. Building a separate cleanup pass would duplicate that logic, so I'm not doing it. One edge case needs a look. The mask ends with the location digits followed by an extension, so location 1 should not match location 11. Still, Windows wildcard matching, including 8.3 short names, can be loose, so I'll confirm the name comparison in the loop rejects foreign files before deleting them. Tests should check that a stale file for the same location is deleted, the current file is kept and loaded, and files for other locations stay untouched.